The color palette's container layout is wrong. Only the main container gets placed, so the areas meant to sit above and below it are never positioned, and they show up in the wrong place. All three containers should be sized and placed from the computed row height.

The layout code computes theBottom as theRowAmount times theRight and then calls SetInsetAndSizeFromParentEdge three times in a row on itsRectTransformContainer. The first call places it at the top with size theBottom. The next two calls reposition the same transform, at insets theBottom and then -theBottom. So the last call wins: the main container ends up offset upward by a full block. The neighboring containers are never touched. This looks like a copy-paste slip, not a design choice.

The fix is to send the second and third calls to the transforms they were meant for, presumably fields named itsRectTransformContainerBottom and itsRectTransformContainerTop. The bottom container goes at inset theBottom, and the top one at -theBottom, so each sits one block away from the main container. I still need to check that those fields exist and are assigned in the inspector, because a null reference would now throw here. A test should check that the main container stays at inset 0 and that the other two sit at plus and minus theBottom, each with height theBottom.